Two firmware wizard tests repeat the same five-step setup: a box at a given version, an old and a newest firmware file, open the wizard, and go past the first page. That duplication makes the tests harder to read. A change to how the firmware page is reached would also have to be made in several places. The setup should live in one shared place, so each test states only what is special about it. Test behaviour must stay the same.

FirmwarePage_SelectsTheNewestValidFileAndUpgradesOnlyToAnotherVersion and Upgrade_FlashesTheNewestFirmwareAndReadsItBack both take box, extension, old and newest from their InlineData. Each then does the same sequence: Box(box, old), FirmwareFile for "old"+extension and "new"+extension, OpenWizard(), and Click("nextButton"). The first test also writes a "broken" file into firmwareFolder before the wizard opens. I'll pull the shared sequence into a private helper next to the other helpers, OpenFirmwarePage(box, extension, old, newest), with a short summary comment, and have both tests call it.

Order matters for the first test. The broken file has to exist before the wizard reads the folder. So that test writes it first and then calls the helper. That moves the write ahead of Box and the good firmware files. Since it is just another file in the folder, this probably does not change what the page sees, but it is worth confirming that Box does not reset firmwareFolder. A more general helper with a hook for extra files would be overkill for one case.

The assertions stay as they are, and the InlineData rows should pass as before. Other tests in the class that build the same steps by hand could also use the helper, and that still needs a look. No new tests are needed.